The guide-task code in the endless-mode tutorial is hard to read. Several condition checks build a throwaway boolean only to return true, and the final step uses numbered local names that suggest copy-paste leftovers. A readability cleanup is wanted that leaves tutorial behaviour unchanged, so the guide steps are easier to maintain alongside the other guide task classes.

In GkTaskEndless, con_2, con_3 and con_2_1 each declare `bool con = false`, immediately set it to true and return it. The result is always true, so the variable adds noise without adding meaning. I'll make each one return true directly. run_6 instantiates `manager.guiPrefabsArrays[29]`, adds it under the FieldScene GuideCanvas and returns `TaskStatus.running`. Its locals are called guidePrefab3 and canvas3, but there is no guidePrefab1 or guidePrefab2 in that method for the suffix to tell apart. I'll rename them to guidePrefab and canvas. I'm not pulling the condition methods out into one shared helper because each step's condition is likely to diverge later, and keeping the per-step shape matches how the tasks are wired.

This is a pure refactor. The returned values, the prefab index, the parent transform and the status are all unchanged, so no behaviour shifts. GKTaskClean has the same pattern and gets the same treatment, and GkTask1 and GkTask3 get similar simplifications. A check only needs to confirm that the guide still advances through these steps and that run_6 still shows the overlay on GuideCanvas.